The compass and nuke code has a few naming and duplication rough spots that make it harder to maintain. The constant for the built-in emblem's child name is called "simple" even though everywhere else, including Compass.HideBuiltInEmblem and the tests, calls that emblem "built in". The emblem's anchor height is a bare number instead of following the frame height. The nuke flash repeats the room margin as a literal. I want the names to match and each value to have one source, with no change in behaviour.

CompassBuilder.SimpleEmblemName holds "Emblem (built in)". MeshLibrary.Attach uses it to name the fallback emblem, Compass.HideBuiltInEmblem uses it to find that child, and the compass tests use it to check whether the child is active. The "simple" label does not match the string or the doc comment, which already call it the built-in emblem. I'll rename it to BuiltInEmblemName and update every use: the builder, Compass.HideBuiltInEmblem, and the three assertions in the tests. The string stays the same, so the find-by-name contract still holds. In the same spirit I'll rename the local base_ to modelBase, since the trailing underscore says nothing about what it is.

Top is hard-coded at 0.09, which is probably FrameHeight. The collider comment supports that: with ratio 0.5 it puts the emblem box centre 0.1125 above the base. Writing Top in terms of FrameHeight ties the emblem to the top of the frame, so a later change to the frame height can't leave the emblem floating or sunk. I need to confirm FrameHeight really is 0.09 so the result doesn't move. In NukeFx, RoomsAt gets 0.3f, which copies NukeBlast's private Margin. Making Margin internal and passing it there keeps the blast map and the flash check on the same tolerance. The existing tests should stay green unchanged apart from the rename. They still check that the built-in emblem hides when robe pieces load and stays visible when none are left, and that the emblem bounds still match EmblemHeight.